When a player leaves the level-selection menu and starts a level by pressing Go, any banner ad on show stays on screen over the loading screen and the gameplay. The banner should be hidden as soon as the level starts loading, so it does not cover the game.

The MenuTests case clicks Level1 and then calls UiPreviewScript GoBtnClicked. It checks that the "Loading..." text appears and that level 1.1 loads after a short wait. Nothing checks what happens to the ad banner that AdsScript holds. So the GoBtnClicked path probably never asks AdsScript to hide its BannerView, and the banner stays visible into the level. I want the Go handler to hide the banner before the loading text shows, so the existing assertion stays valid and the banner is already hidden when it runs.

To pin this down, I build a GoogleMobileAds BannerView in the test and set it as AdsScript.Instance.BannerView. I call Show on it before pressing Go, then assert that IsShown is false right after the call. Putting the banner in directly keeps the test free of real ad loading. Hiding must also tolerate a missing banner, because other tests never set one. The handler probably needs a null check, which I still need to confirm.